The comments in the main menu tests (area 7, J39-J52) misdescribe what they cover. The header speaks of "a new guest", and the helper for the other menu claims a wait that it may not do. They should describe the pages and steps plainly, so readers are not misled.

The class header says the tests cover what "a new guest" reaches from the main screen. These tests drive the pages a player reaches through the tabs and the other menu, as the example builds them, and the servers run as an in-process stand-in. Nothing I can see in the class depends on the player being a new guest. The comment on OpenFromOtherMenu says the page "shows once its board has scaled in", but the body I can check starts with Tap("MenuLabel6"). That makes it a wait claim I cannot confirm from these lines. I will check the rest of the helper before rewording it.

The change touches comments only. I will describe the helper by what it does: tap the other tab, then the named button of its menu. I will rewrite the header to state the scope and the in-process server. No behaviour changes, so no test needs pinning. I only need the class to still build.